The write-with-retry loops in the bulk COM driver treat an attempt as successful when only the status check passes, even if the write itself failed. A failed write then stops the retrying and gets reported as a success. A write should count as successful only when both the write and the status check succeed, so that failed writes are retried instead of going unnoticed.

In both retry loops, `result` is first set from `bcmd_WRITEINC.StartInvoke(Command, Data)`. After a 5 ms sleep, the same variable is overwritten with `BulkCMD_Base.GetCOMStatus(USBSubChannel, out tempres)`. The invoke outcome is thrown away. If `StartInvoke` returns false but the status query returns true, the loop breaks and reports success. The fix is to combine the two results with `&=`, so the loop breaks only when both calls succeed.

I keep the status call running even after a failed invoke instead of skipping it. That probably keeps the channel status handled the same way it is now, and the change stays minimal. `&=` on bools does not short-circuit, so `GetCOMStatus` still runs every time. I apply the same fix to both loops because they share the bug. A test should mock `StartInvoke` to fail and `GetCOMStatus` to succeed, then check that the loop retries and the method does not report success. Whatever happens after the retries run out still needs a look.